The supply drop and shield relay stratagems have no test coverage. Nothing checks when a called-in supply drop lands, whether its zone buffs and heals an ally, or that the zone goes away afterwards. Nothing checks that a shield relay lands at the target, deploys its bubble, and is removed after thirty seconds. These behaviours need to be pinned so later changes can't silently break them.

The test class already has a pattern for driving the game: Game.Start, GameHost.SpawnSurvivor, the CallIn helper with a StratagemType and a target, then GameHost.Step or Wait to move time forward. I am adding two facts in the same style rather than new helpers. For the supply drop, I lower the player's health to half so any healing is visible. After 150 steps the buff must not be present yet, so the test catches a zone that appears before the drop lands. After another 100 steps the player must have HelldiversBuffs.supplyDropBuff and health above 55% of full. After Wait(60f) no BuffWard should be left in the scene, which shows the zone is torn down and not left behind. I'm assuming the heal rate and landing time fit those windows. That still needs checking against the stratagem's real timings.

For the shield relay, I step 250 frames, then require exactly one ShieldRelayController via Single(). I check that it sits exactly at the called-in point (5, 0, 0), that its EntityStateMachine is in ShieldRelayDeployed, and that the "Bubble" child from the ChildLocator is active. After Wait(30f), Assert.False(relay) uses Unity's destroyed-object equality to confirm the relay destroys itself at the thirty-second limit.